Saving a beginning-inventory voucher can silently drop data written by other screens. The save reads the whole voucher list, the daily journal list, the general-journal rows and the item-movement list near the start, then writes each full list back later. If another screen adds a journal, row or movement in the meantime, that addition is overwritten and lost. The save should add only its own voucher, journal, general rows and movements to those files, so rows that other screens wrote are kept. Otherwise the ledger and stock history can lose entries without any sign that it happened.

Right now `Save` calls `LoadBeginningInventory`, adds the record and writes the whole list back with `SaveList`. It then loads the daily journals, general rows and item movements all at once, builds the new daily journal, its general rows and one movement per line, and writes each full list back. There are several steps between loading and writing, so any row another screen adds to those files in that window is lost when the stale list is written back. That read-modify-write of the full list is the cause.

The fix is to stop loading existing rows at all and to append only what this save creates. The store service appears to expose `AppendItem` and `AppendItems`. I still need to check that they append to the stored list and do not rewrite it from a cached copy. The voucher and the daily journal are single items, so each gets `AppendItem`. The general rows and movements go into fresh local lists and are appended in one call each. I could reload each list just before writing it, but that only narrows the window and keeps the overwrite. Appending removes the overwrite for this method.

The ordering and the no-rollback behaviour stay the same. The voucher is still written before the chart lookups, so a missing store or capital account still makes `First` throw after the voucher is saved. The doc comment already says this, and I add a sentence noting that writes are now appends. `MarkAccountHasTransactions` still works on the loaded chart, unchanged. `LoadItemMovements` and `LoadList` are no longer called here, which is probably fine if other callers use them. If the movement loop adds nothing because there are no lines, `AppendItems` gets an empty list. I should check it handles that without trouble.

A test should write a daily journal, a general row and a movement through a separate store call while a save is in progress, or pre-seed the files and then save. It should then assert that the existing rows remain and the new ones follow them. It should also pin down that one general row is appended per daily line and one movement per record line.